On the Notifications tab, tapping a notification only clears the row's selection. It never opens the notification or marks it read. Tapping Delete does nothing at all, and it treats the menu item as a list. Both actions should reach the view model: a tap opens the notification and shows its details, and Delete removes it.

Right now the item-tapped handler on this page casts the sender to a ListView and sets SelectedItem to null, which lets the same row fire again, and then it stops. The delete handler does the same thing: it casts sender to ListView and clears the selection. Delete comes from a context MenuItem, though, so that cast probably throws, and no deletion reaches the NotificationViewModel. The page has no link to the view model's commands, so the list can't open or remove anything.

I'll keep the selection reset. After it, I'll execute the view model's OpenCommand with the tapped item taken from ItemTappedEventArgs. For delete, I'll cast the sender to MenuItem and pass its CommandParameter to DeleteCommand. The unused Contants using can go. A test should open an unread notification through OpenCommand, check that the server marks it opened and that its details appear, and check that deleting removes it from the list.